On the role-wise tag permission page, exporting to Excel after a search that matches no rows produces no file and no message, because the failure is swallowed silently. Such a search should export a header-only file that matches the empty grid, and any real export error should be reported. Separately, clicking Add New should clear the permission checkboxes left over from the last edited role.

The export handler starts `exportDt` as null and fills it only when the search prefix finds rows, or when there is no search text. When a search matches nothing, `exportDt` is still null when it reaches `ExportToExcel.ConvertDtToExcel`. That probably throws, and the empty `catch (Exception)` drops the error, so the user sees nothing. I could add a null check with a "no data" message. Cloning `vsMasterDataSet.Tables[0]` instead gives the same column schema with no rows, and the export then mirrors the empty grid. That is the same fix the VOC pages are getting, so the pages stay consistent. I keep the search filter as it is so that it still matches FillGridView. The catch should also report `exp.Message` through `MessageBox.Show`, so real failures are visible.

In the Add New reset, `vsMasterID` and `ddlRole` are reset, but the nine permission checkboxes (`chkPendingPI` through `chkJobSkillAuditChart`) keep the last role's state. A new entry could then save those permissions by accident, so I set all nine to false. Tests should check that a search with no match exports a header-only file, that an unfiltered export still holds every row, and that Add New clears every checkbox.